In barcode printing, choosing a purchase bill a second time from the bill list puts the earlier grid lines in again along with the bill's own lines. Choosing a bill should add only that bill's lines to the grid, so labels are not duplicated.

In the invoice path the label query fills the shared this.QblDs.Tables["BarcodePrint"], and that same table comes back as labelTable, which the grid loop walks. The shared table keeps every row that earlier calls put into it. So the second time cmb_PurSys_SelectionChangeCommitted fires, the loop sees the first bill's rows again plus the new ones and puts them all into the grid. I could clear the shared table before filling it, but the print step probably relies on it holding everything chosen so far. Batch mode already solves this by filling the shared table and then filling a separate local copy for the loop, so I'll do the same here. That costs a second run of the same query, which is acceptable. Whether labelTable starts out empty at that point still needs a look, so that the copy holds only this bill's lines.

The existing test picks a one-line bill and checks AMOXYCILLIN with quantity 2 and the RED mark in the first row. I'll extend it to fire the selection again and assert that the grid then has exactly 2 rows: the earlier line plus one new one. Before the fix that count is higher because of the repeated rows. The barcode find checks that come after it should still pass.